Several names in the asset-bundle code are misspelled or misleading. The public bundle URL field on GeneralSettings has a stray "n". The general bundle download coroutine is named for cross-promo. Two other identifiers say "Coroutinue" and "Cashed". Rename them for readability and searchability, without changing behaviour.

GeneralSettings exposes the backgrounds bundle base URL as a public static readonly string named bundleDownloadnURL, with a stray "n". AssetsController builds its per-bundle URL from it. That same controller routes every scene-bundle download through DownloadAssetCrossPromo, although the code is a general bundle download and is not cross-promo specific. It also has LoadBundleFromDiskCoroutinue and CheckIfCrosspromoCashed. The misspellings make the fields and methods hard to search for and hint at the wrong purpose. I'm renaming them to bundleDownloadURL, DownloadAssetBundle, LoadBundleFromDiskCoroutine and CheckIfCrosspromoCached. I'm keeping the URL string value exactly as it is.

These are public members, so every caller has to change in the same pass. That means the four StartCoroutine calls in AssetsController and the URL concatenation. Other scripts probably still reference the old names, so I still need a project-wide search before calling this done. Any UnityEvent or SendMessage wiring to these methods by string name would break silently, and that also needs a look. There's no behaviour to test beyond a clean compile and the bundle URL resolving to the same string as before.